After a user logs out, the work list still shows the previous user's jobs and search text. The next person to log in on the device can see it. Logging out should clear the work list and its search so each user starts with an empty list.

WorkListViewModel subscribes to "BarcodeScanned" in its constructor, but nothing clears its state when the session ends. Items, Jobs, Search and DataLoaded stay as they were and are shown again to whoever logs in next. Logout probably already goes through AppShellViewModel, so the simplest route is for it to send a "ResetData" message. This view model subscribes to that message in the same constructor style it already uses for messaging. The other list view model and the dashboard get the same subscription.

Order matters when clearing. Setting Search to an empty string probably triggers a reload of the list. So I set IsBusy true first, clear Search, Items and Jobs, reset DataLoaded to false so the next login loads fresh, and then set IsBusy back to false. I still need to check that the search handler actually respects IsBusy. A test should send "ResetData" from an AppShellViewModel and check that Items is empty, Jobs is null, Search is empty and DataLoaded is false. It should also check that no load was started.